The driver code is expected to guard the board against bad motor moves and out-of-range settings, but no tests pin that behaviour down. A relative beam move that would take the stepper below index 0 or above 65535, judged against the last index read, should be refused before anything reaches the board. Likewise, a board id, PA attenuation, PA table row, beam position or crystal cell outside its range should send nothing at all. Tests should prove both, so that a later refactor cannot quietly start sending bad moves to real hardware.

The tests already drive a simulated board through `C` and the `line.Board` fixture, and `Sent` probably captures the payload of one request code. What I want pinned down is how the move commands relate to the stored index. After setting the beam stepper to index 100 and reading it back, `Mtr_Move_Motor(-101)` would land at -1 and `Mtr_Move_Motor(65436)` at 65536. Both should throw `IndexOutOfRangeException`. `Mtr_Move_Motor(-100)`, which lands exactly on 0, should go out as request "60" with the payload "01000064", so the magnitude is carried as 0x64. `Mtr_Move_Motor_To_Index("300")` should become a relative move of 200 from the last index read, which is request "61" with "010000C8". I wait on `BoardFixture.Until` for the index read so the test never races the reply. The exact boundary values catch off-by-one mistakes at the lower end.

For the "sends nothing" case, asserting an absence is tricky, because a missing request could just be a slow one. So I subscribe to `Answered` and collect the command codes the bad calls would use: 7E, 70, 6C and 61. I fire the out-of-range calls: board id 8, attenuation 100.5, table row 10, beam position 10 and crystal row 6. After them I make one valid `Mtr_Move_X_Motor_CW("1")`, which sends 61. Once that 61 shows up, anything sent earlier should already have arrived. The list must then be exactly { "61" }. Access to the list is locked because the handler probably runs on the board's thread. The handler is detached in a `finally` so other tests are not affected.

These are tests only. If any of them fails, the matching range check in the motor or power function classes still needs a look, but I am not assuming which ones exist until the tests run.